The shared drawing helpers that form fields use to build their appearance streams carry names that say nothing about what they do. The one that builds the default-appearance font and colour string, the one that paints the background, and the one that strokes the border and returns insets all have unrelated names. Their parameters, and a few accessors on the push button and list box field appearances, are named just as oddly. Anyone reading or overriding this code has to trace each body to understand it. Give these members names that match their behaviour, and change no output.

The base form-field class has three internal virtual helpers. DisconnectBuilder takes a font and a colour and returns the default-appearance operator string. Its numbers use the invariant culture and at most six decimals. CreateDefaultAppearance calls it and always replaces DA with the result. CopyCondition fills the appearance box from (0,0) to its width and height with BackgroundColor, and does nothing when that colour is null. ExitGroup strokes a rectangle inset by half the border width when BorderColor is set and BorderWidth is greater than 0. It then returns left, bottom, right and top insets. The doc comments already describe this behaviour, but the member names do not. The parameter name rootCaption is also misleading, because it is the appearance being drawn into.

The cause is plain naming, not logic. I rename the helpers after what their own comments say: BuildDefaultAppearance, DrawBackground and DrawBorder. The PdfAnnotationAppearance parameter becomes appearance. Every use of the parameter in these bodies changes, including Width, Height and Graphics.ContentStream.InternalStream. The drawing calls themselves stay exactly as they are: the MoveTo and LineTo sequence, ClosePath, the colour space, the colour, SetLineWidth, and Fill or Stroke.

These methods are virtual and at least one subclass overrides the default-appearance builder. That override calls the base version and then falls back to ZapfDingbats at size 0 when no font is given. So the override has to be renamed at the same time, along with its base call, or it stops compiling. I would rather do a clean rename than keep the old names as forwarding shims. Everything here is internal, so no outside callers depend on the old names, and shims would only keep the confusion going.

The callers need the same treatment. The push button's BuildStream calls all three helpers. Its second parameter, generatorHeader, is compared with "/D" to ask for the pressed-state inset, so appearanceState fits better. Its parameter should become appearance for the same reason as in the base class. Its LoadToolbox property returns the owning PdfPushButtonField, so I name it after that. The check-mark BuildStream calls the background and border helpers. The list box appearance calls all three helpers and uses a TestSelection property that returns the PdfListBoxField. That property is used heavily in the scrolling and highlight logic, so every use must move over. Other files may still call the old names, so I need to rebuild the whole project and fix whatever breaks. Tests reaching internals, or any reflection by name, probably need a look too.

Edge cases matter only in that they must not move. A null font together with a null colour still gives an empty DA string. A zero font size is still replaced by 10 in the push button, which changes the font object itself. A null background still draws nothing. With no border colour or a width of 0, no border is drawn and the insets are all zeros. The list box still scrolls so the selected item is the last visible row.

A test should pin down identical output before and after. The DA string for a given font and colour should match, including the invariant-culture formatting. The content stream for a 100 by 20 box with a border width of 2 should still stroke from (1,1) to (99,19) and return insets of 2. The push button's clip rectangle should come out of the same insets as before. I also want a check that the subclass override is still the one called, so the ZapfDingbats fallback still applies when the base class builds DA.